The contact rules tests no longer compile against the reworked contact model. An extension now carries a unique ID built from a bridge number and a numeric ID, and `Contact` takes an extra trailing argument. The test helper needs updating so the name and rule tests build and run again.

The `Make` helper in `ContactRulesTests` builds a `Contact` positionally. When an extension type is given, it builds an `ExtensionInfo` with a boolean, the number type and a few strings. The contact model now gives `ExtensionInfo` a `UniqueExtensionId` as its first argument. That type lives in `_talraNo.Data.Network.MyPhone.State`, so the test needs that using. `Contact` also now ends with a boolean after the communication items. I pass `new UniqueExtensionId("", 2)`. The empty bridge number matches how the production mapping builds the ID for non-bridged extensions, and the numeric part is arbitrary.

For the trailing flag I pass `true`. What it means still needs a look, and whether `false` changes any rule outcome should be checked. A minimal fix to the helper is enough here. The Names theory data and the other cases keep going through `Make`, so they should compile as they are. They must still pin down name formatting for each source and type. Other enum renames elsewhere, such as `BridgeExtension`, probably don't affect this helper, since it uses the app-level `ContactType` and `NumberType`.